The shared data-access base class has misspelled public members. Derived classes assign the output-parameter hook through `varRecogerValoreSalida`, and the connection-sharing flag is `_CompartirtiendoConexion`. These typos spread into every subclass and test that touches them. The class also has confusing local names. Worst of all, the `ManejarCamposUSERS` getter builds a throwaway entity instance every time it is read. I want the public names spelled correctly, with the hook reachable as `varRecogerValoresSalida`, clearer internal naming, and no wasted work in that getter. Behaviour must not change: inserts, updates, deletes and connection sharing should work exactly as now.

The base class exposes a delegate field named `varRecogerValoreSalida`. Derived classes set it to replace the default output-parameter handling. After an insert/update and after a delete, the class calls it if it is set, and otherwise falls back to `RecogerValoresParametrosSalida(Datos)` in the update/insert path. `LiberarDelegados` clears it. There is also a public bool `_CompartirtiendoConexion`, wrapped by the `CompartiendoConexion` property. It is set to true when a connection is inherited from another object and reset in `LiberarConexion`. Both names are misspellings, and both are public. That means every subclass copies the typo. The spy in the test project does this too, in `Espiar`, where it assigns the hook.

The fix is a straight rename. The hook becomes `varRecogerValoresSalida` and the flag becomes `_CompartiendoConexion`, with every read and write inside the class updated to match. I am choosing a rename over keeping an obsolete alias next to the new field. An alias for a plain delegate field cannot forward assignments cleanly, because two fields would quietly drift apart: a subclass setting the old one would no longer be invoked. A compile break is the honest signal. The `CompartiendoConexion` property keeps its name, so anyone using the property is unaffected. Only direct users of the underscore field have to follow.

The `ManejarCamposUSERS` getter creates `new TENTIDAD()` into `entidadAux` and never uses it. That is pure waste on a property that is probably read on every insert and update, and it runs whatever the entity constructor does each time. I will drop it. I will also rename `isUserControl` to `esConfiguracionWeb`, because the value actually means "configuration comes from the web settings", which is what the doc comment describes. The boolean expression stays identical. The attribute flag `datosEntidad.manejarDataUsers` counts only when web configuration is absent. When it is present, `ConfigCamposUsers.manejar_users` decides. A null `ConfigCamposUsers` still means "not web".

Several locals get clearer names with no change in logic. In `ObtenerParametro`, `TieneDatos` becomes `cantidadDatos`, since it holds a count and not a yes/no. The bounds check stays `posicion >= 0 && posicion < cantidadDatos`. The returned-row table in the update/insert path becomes `resultado` instead of `dx`. When building parameters, `norParametro` becomes `nombreParametro`; the parameter name still defaults to '@' plus the property name, and the source column still strips the first character. In the method that clears `Manejador` and `Comando` just before `LiberarConexion`, I am also dropping the `lector = null` assignment. Before doing that, I need to confirm that `lector` is either no longer a member or is closed and cleared elsewhere, so no reader reference lingers.

Everything outside this file that uses the old identifiers has to move with it. The test spy's `Espiar` must assign `varRecogerValoresSalida`. Any business class that sets the hook or touches `_CompartirtiendoConexion` directly must be updated. A solution-wide search for both misspellings should come back empty before I consider this done.

Tests should pin down that behaviour is unchanged. The spy records a call when the hook runs, so an insert/update through a derived class should still invoke the custom hook exactly once and skip the default collection. Without a hook, the default `RecogerValoresParametrosSalida` should still fill output parameters. After `LiberarDelegados`, the hook should be null. `CompartiendoConexion` should read true after inheriting a connection and false after `LiberarConexion`. `ManejarCamposUSERS` should give the same answer across the combinations of null config, web config on or off, and entity flag on or off.